Several UI test classes each carry their own private copies of the same helpers: disposing a form together with the dialogs it owns, calling a private handler by reflection, reading private fields, and answering message boxes. The copies are starting to drift apart. Each helper should exist once, shared by every test class, so a fix made in one place reaches all the tests.

ChangeOrderTests keeps private shared copies of DisposeWithOwnedForms and Invoke. Its copy of DisposeWithOwnedForms skips forms that are already disposed. The TestSupport module has its own private DisposeWithOwnedForms, and that one calls Dispose unconditionally. RequisitionTests and PurchaseOrderTests also each define Field, Invoke and AnswerMessageBox, with nearly identical bodies. I will make TestSupport the single home for these helpers. Its DisposeWithOwnedForms becomes public and takes the IsDisposed guard from this class. The guard matters because, under Mono, a closed dialog can stay in OwnedForms, so a form may be reached twice or may already be disposed. Field, Invoke and AnswerMessageBox move into TestSupport as public functions.

Once they are there, the local copies in this class can go. The calls here should then resolve to the module members, probably without any qualification. Whether this file still needs its Reflection import for anything else needs a look. The existing tests running unchanged is the check: a form whose owned dialog was disposed earlier must still be cleaned up without throwing.